The canvas's current stroke thickness is exposed as a public field called `Width_`. The trailing underscore looks like a leftover and reads badly next to its sibling `PenColor`. It is also easy to confuse with the control's own `Width`, which is its on-screen size. The toolbar and the tests both use this member, so the clumsy name spreads into every caller. I want the thickness setting to have a clear name that pairs with `PenColor`. Its behaviour must not change: new shapes, numbers, text and restyled selections should pick up the chosen thickness exactly as they do now.

`Canvas` derives from `Control` and keeps the current thickness in a public field, `Width_`, which defaults to `Thickness.Medium`. The odd name is probably there because `Control` already has a `Width` property for the control's size, so a plain `Width` would hide it. The field is read in several places. `ApplyStyleToSelection` copies it onto selected non-blur items, or onto a single target. Mouse-down uses it when creating a `Tool.Number` annotation and when starting any other shape. The text editor uses it to size its font when there is no existing annotation. The text commit path stamps it on the new text annotation.

I am naming it `PenWidth`, which mirrors `PenColor` and makes clear that it is the pen's stroke thickness, not the control's size. I'm keeping it a plain field rather than turning it into a property with the same `DesignerSerializationVisibility.Hidden` attribute that `PenColor` has. That would be a separate change, and a pure rename keeps the risk at zero. Because this is a rename only, every reader in the class simply switches over. That covers the selection restyle, both creation paths in mouse-down, the font size fallback in the editor (`old?.Width ?? PenWidth`), and the text commit. The annotations' own `Width` member stays as it is.

Outside this class, the toolbar in `Editor` sets the combo box's initial `SelectedItem` from this member and writes it back in `SelectedIndexChanged` before calling `ApplyStyleToSelection`. Both uses need the new name. `CanvasTests` assigns it before restyling a selection, so that test needs the same update. Any other references in the project still need a search so nothing is left pointing at the old name. No new test is needed. The existing selection-restyle test already checks that a changed thickness reaches selected shapes, and it should keep checking that under the new name.